In xmlAddressToDict, the local dictionary that maps XML field names to database field names has a name, T2xmlFields, that says nothing about what it holds. Readers have to look up XMLToDBDict to understand the loop. The variable should have a name that describes the XML-to-database mapping, so the address parsing reads clearly.

Right now xmlAddressToDict fills a local from this.XMLToDBDict() and then loops over its pairs. For each pair it reads the child node content named by the key. It stores the result under the value, unless outAddress already holds that key. The local is called T2xmlFields. The "T2" prefix is unclear, and the name suggests XML fields rather than a mapping from XML names to DB column names. Naming the variable after the method that produces it, xmlToDBFields, makes the key→XML and value→DB direction obvious.

This is a pure rename with no change in behaviour. The variable is declared and used only inside this method, in the declaration and the foreach, so both places need updating and nothing outside does. I'm not renaming XMLToDBDict itself or touching the loop logic. Existing tests of address parsing should pass unchanged, so no new test is needed beyond confirming the file compiles.